The security audit says "Updates are installed automatically" whenever the AUOptions setting is above 1, even for modes that only notify or only download. Only real automatic installation should pass. The audit class should also stop being public, so callers go through the SDK.

The Security.Updates check in SecurityAudit reads AUOptions under the WindowsUpdate\Auto Update key and passes when the value is greater than 1. That is too loose. Values such as 2 or 3 leave installation to the user, yet they still report "Updates are installed automatically." I want the check to pass only when AUOptions equals 4, the scheduled automatic install. I prefer an exact match over a tighter lower bound, because a value above 4 does not mean "more automatic" either. How a missing value is handled depends on RegistryValue and probably needs a look.

I am also making SecurityAudit internal, as with the Sound Audit class, so the test cannot construct it directly. The test should get the audit through SDK.Audit.GetAuditTest with AuditTestType.Security. Under Mono, where HKLM lives in files, it should set the firewall, EnableLUA and AUOptions values. It should then check that firewall 1 with AUOptions 4 scores 30 of 30, and that firewall 0 with AUOptions 3 scores 10 of 30 and reports "Automatic updates are off."